Item IDs for currencies and consumables are spread across several overlapping enums. Today diamonds, coins and fertilizer are named through KnapsackItemType, KnapsackType, KnapsackRewardType and KnapsackItem.ItemID, with inconsistent spellings. Cost and reward code should refer to these base items one consistent way, so IDs cannot drift apart.

In TreeServer's speed-up path, a type of 1 charges one KnapsackItemType.ProductionSpeedItem. Any other type charges diamonds through KnapsackItemType.Diamond, priced from the remaining time, which is clamped at zero. Elsewhere the same items go through KnapsackItemType.DIAMOND and COIN, KnapsackType.MGold and Coins, KnapsackRewardType, and KnapsackItem.ItemID.Gold and Coin. Having several names for one currency invites mismatched IDs. I consolidate on a single BaseKnapsackType with Diamond, Coin and Fertilizer members and repoint every call site to it, rather than keep one old enum and alias the rest.

The speed item becomes BaseKnapsackType.Fertilizer. I need to confirm that the new numeric values match what the server and KnapsackManager expect. The currency-change callbacks compare type IDs against these members, so a mismatch would quietly stop label refreshes. The old gold in ItemID and MGold now map to Diamond, which I should verify. Tests should pin the ID that each cost or reward builds, especially the type-1 fertilizer charge.